The connect page misbehaves in several ways. If no server is selected and none can be measured, connecting either picks a disabled or "auto" server or crashes outright when the server list is empty. A second click on Connect, or Connect from the tray, while a connection is already starting launches another attempt. After a disconnect with no active session, the duration counter keeps running. Timers also keep firing after the page is unloaded. Connecting should fail cleanly with an error state, ignore repeated requests, and never leave stray timers running.

When nothing is selected, ConnectButton_Click sets ConnectionStatusText to "Selecting best server...", swaps the ConnectingImage image and awaits GetFastestServerV2. If no server answers, that method falls back to AppData.Servers[0]. That entry can be disabled or the "auto" entry the race deliberately skips, and on an empty list the indexer throws. I'll keep the filtered list in a local candidates variable and return candidates.FirstOrDefault(). The fallback then stays inside the race's own rules and yields null when there was nothing to race. The click handler then has to handle null. Today it goes straight to selectedServer.id, so I'll call StateError and return instead of dereferencing.

For the double-connect problem, the only guard is AppData.SubscriptionExpired. I'll also return early when ConnectingButton is visible, since that is the page's own visible signal that an attempt is underway. The tray's Connect probably reaches this same handler, so one check covers both. For the guard to hold during the ping race too, I'll replace the bare text assignment with StateConnecting("Selecting best server..."). I expect that method shows the connecting button, but I need to check that it really does. If it doesn't, the guard won't cover that window. I'm choosing a UI check over a new boolean flag because the flag would have to be cleared on every exit path, while the state methods already drive visibility.

In the disconnected branch, StopDurationTimer sits at the very end of the dispatcher lambda, after the early `if (AppData.CurrentSession is null) return;`. A disconnect without a session therefore never stops the counter. I'll move the call up next to the other status resets so it runs before any return.

In the Unloaded handler, only the state listeners are removed, so the duration timer and _connectingTimer keep ticking against a page that is gone. I'll stop the duration timer there. I'll also detach ConnectingTimerEvent, disable the connecting timer and null it out. Re-adding the listeners on Loaded should replay the current state, and that restarts whichever timer applies. I still want to confirm that the connecting-state code creates a new timer when _connectingTimer is null. Tests should cover these cases:
- an empty or all-disabled server list leads to the error state with no exception;
- a second Connect while connecting does nothing;
- a disconnect with no session stops the duration display;
- after unload, neither timer fires.